The scrolling code in the customization screen manager is hard to follow because of its local variable names. The free-item count is called `j`, a flag that means "this group has a scroll rect" is called `gaf`, the number of buttons an arrow press moves is called `desde` even though other methods use `desde` for a start index, and two index variables are `i` and `pibonBase`. The drag handler also looks up the same button group twice under two names, and one line has a stray double semicolon. The code should read clearly, and nothing it does should change.

The button-visibility method gets the free-item count from `getFreeItemsAmount` into `j`. It then computes `maximo` from that count, and a boolean `gaf` records whether `uiBtnGroup.ScrollRect` is non-null. That boolean decides whether the code looks up the button parent and works out visibility. I'm renaming `j` to `cantFreeItems` and `gaf` to `hasScrollRect`. These names say what the values are. The rest of the method already mixes Spanish and English names, so this fits. I'm keeping the `true` it starts with and the assignment in each branch, so the control flow doesn't move at all.

The arrow handler is the more confusing one. It declares a float `desde` set to 0. In the "next" and "prev" branches it becomes `Mathf.Min(cantBotonMax, cantBotonMin)` and is multiplied by `cantPixelxHorizontalPosition` to shift `horizontalNormalizedPosition`. That value is a number of buttons to move, not a start position. The same branches also use `desde2` and `hasta` as real positions, so "desde" sitting next to them misleads the reader. I'm calling it `cantBotonesAMover`. In the "next" branch, `i` is `cantBotonesEnFlash - 1 + btnGroup.PosPrimerBoton`, which is the index of the last visible button, so it becomes `ultimoBoton`. In the "prev" branch, `pibonBase` is `PosPrimerBoton - 1`, the slot just before the first visible button, so it becomes `antesPrimerBoton`. Its `i` is the last visible button again, so it also becomes `ultimoBoton`. Each `ultimoBoton` lives inside its own branch block, so the shared name doesn't clash. The arithmetic stays exactly the same.

The `cantBotones` line ends with `;;`. The extra semicolon is just an empty statement, so dropping it changes nothing.

In the drag handler, `uiBtnGroup` and `b` are both `sr.GetComponentInParent<UIButtonGroup>()` on the same `sr`, with nothing in between that could change the hierarchy. They are the same component. I'll drop `b` and call `setBotonPressedForDrag` on `uiBtnGroup`. That also saves one hierarchy lookup per call. I thought about hoisting the lookup or caching the group on the scroll rect instead. That would be a behavioral refactor, though, and it isn't needed to make the code readable.

I'm keeping the scope to renames inside each method. `desde` and `hasta` in the visibility and drag methods really are start and end indices, so they keep their names. Every renamed identifier is a local, so no other file or inspector field refers to them. That's why nothing outside these methods needs to change. Serialized fields and public members such as `PosPrimerBoton`, `ScrollRect` and `cantBotonesEnFlash` stay as they are.

Since the behavior must not change, a test should pin down the results the comments describe. With 6 buttons and the first visible at 0, "next" should add 0.75 to the normalized position. With the first visible at 2, "prev" should move back 2 buttons' worth. The visibility method should still skip its work when `ScrollRect` is null, and still compute `desde` and `hasta` the same way when it isn't. The drag handler should still mark the pressed button on its parent group when its sequence contains "down". If these checks pass against the renamed code, the cleanup is purely cosmetic.